XML posting templates keep their invoice property definitions as a single free-text NVarChar(MAX) column on the template. Every consumer has to parse that blob by hand. Nothing enforces its shape, so individual properties cannot be queried or edited on their own. We want each invoice property to be its own row in a dbo.XmlInvoiceProperty table, with a property name, string format, XPath selector and item/nominals flags, and linked to its template. A template should then expose its properties as a proper collection through LINQ to SQL, so the data stays consistent and easy to work with.

Today XmlPostingTemplate maps XmlInvoiceProperties as a plain string column. It is stored in _XmlInvoiceProperties with DbType NVarChar(MAX) and UpdateCheck.Never. Its setter is the usual generated pattern: compare the value, call SendPropertyChanging, assign, then SendPropertyChanged. Whatever structure those properties have lives only in the text. The schema now gets a dedicated XmlInvoiceProperty table with a nullable XmlPostingTemplateId foreign key, so the template side has to become the "one" end of a one-to-many association rather than a column.

I am keeping the property name XmlInvoiceProperties, but changing its type to EntitySet<XmlInvoiceProperty>. It gets an AssociationAttribute named XmlPostingTemplate_XmlInvoiceProperty, with ThisKey Id and OtherKey XmlPostingTemplateId. The EntitySet is created in the constructor with attach and detach callbacks. Those callbacks call SendPropertyChanging and then set or clear the child's XmlPostingTemplate, which keeps both sides of the relationship in sync when items are added or removed. The setter now calls Assign instead of replacing the reference, which is the standard LINQ to SQL behaviour for collections. I could have kept the string and parsed it into objects in partial code, but that keeps the data unqueryable and duplicates the table's meaning.

This breaks every caller that treats XmlInvoiceProperties as a string, and those callers still need a look. The DataContext also needs a Table<XmlInvoiceProperty> accessor. Existing string data probably needs migrating into the new table. Because the foreign key is nullable, removing a property from the collection orphans the row rather than deleting it. A test should check that adding an XmlInvoiceProperty to a template's collection sets its XmlPostingTemplate and, after submit, its XmlPostingTemplateId. It should also check that removing it clears the link.